When a new account first enters the town, the first tutorial should open with its message pages. Each page shows its localized title and text and an NPC portrait. The next button turns the pages, and after the last page the whole tutorial closes. Today this does not work in the test harness, so the tutorial flow cannot be tested end to end.

The setup registers scenes and stage play. It has no prefabs for the tutorial base or for the message popup, so nothing can build them with the components and wiring the game expects. The tutorial controller needs its m_GameObjCTRL. TM_MessageCtrl needs m_vGameObjCtrl, its m_vNPCs array with at least one portrait, and a btn_next whose click calls DoNext. I put a TM_GameObjCtrl on the root of each prefab so that closing works on the whole object. One portrait named npc0, with a known sprite name, is enough for the test to check.

Other things must change too. TM_MessageCtrl passes the raw keys into the format, so the labels would show keys and not text. It needs Localization.Get on the title and the explanation. The tutorial data should default btRequiredT to TM_TutorialTYPE.None rather than a bare zero, which probably matters for which tutorial counts as first. The test should check the title, message 1 and the npc0 sprite. It should then touch next and see message 2, touch again, and see neither the popup nor ui_tutorial_base left on screen.